When only one pool is drawn and the "unchanged" draw option is selected, the pool still comes out in seeded-placement order, not in the order the fencers were entered. With the unchanged draw chosen, a single pool should keep the list order, as the organiser expects.

In RangeEnPoules, the entrants are gathered by walking ModTirage.OrdreDesPlaces for the table size of nConcurrents and picking up each non-blank tabTri64 slot. That order is meant for spreading seeds across several pools or a bracket. For a single pool it shuffles the list even when RadioInchangé is checked, and that option is supposed to leave the order alone. The fix I want is to keep the same walk but sort the place indices ascending when RadioInchangé is checked and EstTableauDePoules() is false. Then the slots are read in natural order. Reworking OrdreDesPlaces itself is probably riskier, because other draws likely depend on it.

The multi-pool case should keep its current distribution. The test should use five names and type "50", check the unchanged radio, draw, and assert that gTab from TIRAGEdeb holds the five names in their original order.